When a stage has more than one coupled craft cart holding output, the enemy theft world mixes them up. Every craft cart is registered under the same source id, so a later cart replaces the earlier one in the lookup, yet each cart still adds its own candidate. As a result, a candidate for the fuller cart can be judged against the emptier cart, and items that are really there show as unavailable. Each cart offer should map back to its own cart and be judged on that cart's stored output, so enemies can steal correctly from every cart.

Right now, while gathering candidates, the theft world skips any cart that is not coupled (no CartTrainFollower with a Front) or that has no stored output. For the rest, it builds the source id as SourceId(1, (int)cart.Kind). It stores the cart in carts[id] and adds a candidate carrying that id. The existing comment even admits the issue: every craft cart shares one kind, so all of them share one id. The dictionary keeps only the last cart, but the candidate list holds one entry per cart. Any later lookup by id, such as the Available check, resolves to that last cart. A candidate built from a cart with three tiles then gets checked against a cart holding one, and the check can fail even though the items exist.

The fix is to make the id unique per cart object. Keying on cart.GetInstanceID() gives each cart a distinct, stable key for its lifetime, and it keeps using the existing SourceId(1, …) scheme, so the source tag stays the same. I could key on the cart's position or its index in the scan instead. But position can change between refreshes, and an index depends on scan order, which may shift as carts are added or removed. The instance id is what reliably ties a candidate back to its object. Instance ids can be negative, so I want to confirm that SourceId packs a negative int without clashing with other sources. That probably needs a look at how it combines the tag and the value.

Any other code that assumed one cart entry per kind should get a quick check. I'm not aware of any, but anything that looks up carts by kind-derived id would break. The stale comment also gets replaced so it describes the new keying.

The test should build two coupled craft carts at different positions with different stored output, say 3 and 1. It should confirm that the world offers two Cart-source candidates whose holding amounts are 3 and 1 in order. It should also confirm that Available returns true for both. Before the fix, the fuller cart's offer is the one that fails. Setting this up needs an obstruction map, a catalog with a road tile, a spawner, and an engine transform for the followers to front. The carts are activated through PlayerLoopHost, so the test joins the Engine collection to avoid clashing with other tests that share that host.